Tournaments can draw opponents from every prefab in the Fighters resources that is not one of the player's customized fighters, not the multiplayer fighter, and not the player's own pick. That lets fighters that don't belong in quick fight end up in the bracket. A tournament should only pit the player against the quick-fight roster.

When the mode ends in "_Tournament", ChallengeSelection loads everything under Resources "Fighters" and builds the Opponents list. It skips a prefab if its FighterStats has any of the Your_Customize_Fighter_LW/MW/HW/Multiplayer flags set, or if Stats.Name equals Script_Prefab_Player1.Name. Every other prefab goes on to Weight_Classes and is a candidate. That is an exclusion list, so any prefab that is not flagged as the player's own slips in, including ones never meant for quick fight.

FighterStats already has a QuickFight flag. The cleanest fix is one more condition in the same skip test: continue when !Stats.QuickFight. The alternatives are a separate roster list or name matching, and both would need upkeep. The existing flags stay in place, because the player's own fighters also appear to have QuickFight set. Tests elsewhere show a loaded custom fighter with YourFighter and QuickFight both true, so the flag alone would not drop them.

A test should start a tournament and check that every opponent has QuickFight set. It should also check that none of them is a customize fighter or the player's own pick.